The back button on the badge box only closes the box. Whatever page opened it was replaced by the box, so pressing back leaves the player with no community screen at all. This happens both from "my community" and from the create or edit community page. Back should bring the previous page back. From my community that is the community page. From create or edit it is the setup page, with the name and description already typed and the badge just chosen still there, so the community can be submitted with that badge.

In MonoBadgeBoxPageManager the back button is built with a callback straight to Destroy. The box removes itself and nothing else happens. The page that opened the box is no longer in the scene, because the box replaced it. That page is either the my-community page or the setup (create or edit) page. After back, the player sees an empty screen and the flow stops. The box already keeps the values it needs to rebuild its caller: _scanior says where it came from, and _community and _communityEdit hold what the setup page handed over. So the fix can stay inside the box.

I'll add a BackCallBack method and give it to the back button in place of Destroy. It first calls Destroy. If _scanior equals FROM_MY_COMMUNITY_VIEW_BADGE, it instantiates the MyCommunityPageManager asset, names it, and calls Init on its MonoMyCommunityPageManager. For any other value it instantiates SetupCommunityPageManger and calls Init(_scanior, _community, _communityEdit). Passing the edit item back is the point of this path: it probably carries the typed name, the description and the badge picked in the box. Without it, the player would get a blank create page. The box already follows a replace-and-rebuild pattern rather than hiding its caller, so rebuilding the caller matches how these pages seem to hand off to each other. Keeping the caller alive but hidden would mean changing every page that opens the box.

One edge case: each branch only creates the page if no object with that tag is found. This avoids a duplicate if a page is somehow still around. I'll make the method virtual so it can be overridden in the same way as other handlers. Whether MonoSetupCommunityPageManger's Init actually puts the edit item's badge and text back into its fields still needs a look. The test will show whether the badge survives.

The test needs to cover both branches in one logged-in session. First, open create from the friend bar, type "Ravens" and a description, and open the box by tapping badge 10001. The server answers the badge list request with 10001 and 10002. Pick 10002, set it, press back, then press the setup page's function button. The create request must carry 10002 as its badge and "Ravens" as its name. That proves the page came back with its edit item.

Second, finish the creation, go to my community, open the box from the badge there, and press back. The box tag must be gone, CommunityDetailFrame must exist, and no errors may be logged. A helper that waits for the badge list request and sends the two-badge answer keeps both parts short.